Code elsewhere in the same library needs to read an entity's table definition directly, but `GetTableDefinition` is only reachable from subclasses. Internal helpers should be able to call it on any entity while it stays hidden from outside consumers.

Every entity class in `FenteLor` overrides `GetTableDefinition` as `protected override` and returns a static `_tableDef` built once by `initTableDef()`. One class returns `amorganrole._tableDef` instead. Because the method is protected, only code inside the entity hierarchy can get a table definition. Any shared helper in the assembly that works with entities generically has no way to reach it. I plan to widen the base declaration to `protected internal`. C# requires an override in the same assembly to repeat that exact accessibility, so every override has to change with it, or the build fails. That covers the classes in this file and the many other entity files.

I am choosing `protected internal` over `public` because only code inside the library needs access. Making it public would put it on the external API. Whether any subclass lives in another assembly still needs a look, since such an override must stay `protected`. No method body changes, so each entity still returns its own cached definition. A test should confirm the project compiles and that an internal caller gets back the same `_tableDef` instance the entity uses.